When a user cancels a sync partway through, the cleanup steps queued to undo partial work never run. They are skipped just like ordinary work, so cancelling can leave half-finished files behind. Cancelling should stop new work and still carry out the undo steps.

The command runner's ExecuteCommand checks SyncCancelled before every command and returns a SyncCancelled status without touching _currentCommand. That guard is meant to stop anything new from starting after a cancel. The loop that runs the queued cancel commands goes through the same ExecuteCommand, though. A cancel raised mid-run, for example from a file command's OnExecute with SyncCanceledReason.CancelClicked, therefore short-circuits every cleanup step too. The cancel path can never do its job.

I would rather not clear or bypass SyncCancelled around the cancel loop. That would open a window where ordinary commands slip through. Instead, ExecuteCommand can take a defaulted flag saying the command is a cancel step. Only the cancel loop passes it, so every other caller keeps today's behaviour. The test should queue a normal command that cancels the sync while running, plus one cancel command. It should then assert that the overall message is still SyncCancelled and that the log holds "one" followed by "undo", proving the cancel step ran after the cancellation.